The data-contract classes in AppDataContract write their numeric ids in a noisy way. In OSDisplayInfo the class id in getClassDef is cast to int even though it is already an int literal. Each field id in the field lookup and in getAllFields sits inside doubled parentheses. The extra syntax makes these ids harder to read and review, and these ids have to stay unique and stable. I want the ids written as plain integer literals across the contract classes. The values and behaviour must not change at all.

Today OSDisplayInfo.getClassDef builds its Cdef with the class id written as ((int)(513476620)). The field-definition switch returns Fdef objects for OSName, OSBuild and ProcessorType with ids like ((8742543)), and getAllFields repeats the same wrapped literals. There is no real problem to fix in behaviour. The literals fit in an int, so the cast is a no-op and the parentheses do nothing. The only cost is readability, and the ids are the part a reviewer most needs to check against the "unique and stable" comment.

I will simply drop the cast and the redundant parentheses and leave bare literals. I could keep the casts for symmetry with some wider-typed constant elsewhere, but nothing here is wider than int. A named-constant approach would add indirection and is a larger change than the cleanup calls for. I keep the argument order, names, PrimitiveType values and the two trailing booleans exactly as they are. I also keep the order of entries in getAllFields.

The same pattern appears in the sibling contracts: UpdateSchedule, AppTypePatchStatus and OperatingSystem. I apply the same edit there so the contracts stay consistent. In AppTypePatchStatus I must be careful that BaselineStatus keeps true as its fifth argument. Other contract files in the namespace probably carry the same form and still need a look.

Any edge case would come from a literal that overflows int and truly needs the cast. Every id I touch is well under that limit, so the compiled values are the same. For tests, I would pin getClassDef's name, namespace and id for each class. I would also check that the field-definition lookup and getAllFields still return the same Fdef names, types, ids and flags in the same order.